Issue 62 reports two problems in the MIS reports. First, the occupancy chart for a past night should list the guests who were in house that night, with their rooms, and not only work for today. Second, "B - Collection Report MIS2" should list the day's on-account receipts, with the room and complimentary columns reading 0 and a totals row underneath. Both reports feed daily accounting, so gaps here go unnoticed until figures disagree. The wanted outcome is automated tests for both behaviours, so they are checked on every run and cannot quietly break again.

The MIS report tests read grids through a small helper, Rows. It takes a Frm_MIS, walks its Grid1 rows (skipping the new row), and joins the trimmed Value of each named column with "/". That works for the main MIS form, but the second point of Issue 62 concerns frm_mis2, whose grid is DGV1. I want one helper for both forms, so Rows should take a DataGridView rather than the form. The existing callers then pass F.Grid1.

I also want to compare cells as the user sees them. The collection report's amounts are probably decimals, and the raw Value would convert to something like "1250.5", while the screen shows "1250.50" and "0.00". So I switch from Value to FormattedValue. The existing assertions expect "1500" for Final Rent and "1680.00"/"3360.00" for Final Amount. Those columns probably already display that way, but I still need to confirm they pass with formatted values. Empty cells, such as the blank Room No on the SAME DAY CHECKOUTS row, should probably still format as an empty string, and that needs checking too.

For the past-night chart, I start from TwoCheckInsAndMIS(False), which gives rooms 101 and 102 checked in today. Then I move both check-ins back a day through the chart's ChangeTheCheckInDate menu item, answering its input box with yesterday's date and time. Going through the real menu is better than writing dates into the database directly: it exercises the path a user takes and keeps the test independent of table layout. After that I set DateTimePicker1 to yesterday's date and choose report index 4. I expect the same two guests with their rooms, plus the SAME DAY CHECKOUTS row. As in the existing chart test, I sort the rows, because the grid's order is not what is under test here.

For the collection report I need an on-account receipt first. The steps that post one through Frm_OnAcRc already appear twice, in the ledger/register test and in the day's collections test. Each sets the party to 23 and cash to 1, fills in the amount and saves. A third copy would be too many, so I move the loop into FrontOfficeSteps as OnAccountReceipts, taking the amounts as a ParamArray, and have the two existing tests call it. Then the new test posts 1250.50, opens the report from Main's BCollectionReportMIS2ToolStripMenuItem, picks the single open frm_mis2 and clicks ButtonGenerate.

The expected grid reads the TYPE, cash, roomac and complimentary columns. It has three rows: a BANQUET row with empty cells, then "ON A/C Receipt" with 1250.50 and two 0.00 amounts, then the totals row with 1250.50/0.00/0.00 and an empty type. The BANQUET row appears because that branch of the query sums without grouping, so it gives a row even when there are no banquet figures. My assertion records the report as it behaves now. If that branch is later changed, this expectation will need updating along with it. Here I compare in exact order, because the position of the totals row at the end is part of what the report should show.

The tests therefore pin down four things. A backdated stay appears on that night's chart with its room. An on-account receipt reaches MIS2 with zeros in the columns it does not touch. The totals row adds up. And the two existing on-account tests still post their receipts through the shared step.